The SMF0 decoder cannot read a MIDI file. Asking it for events throws a "not supported" error. Opening it stores the chunk stream and type at offsets that overlap the decoder base fields. Reading only checks that a stream was set and never parses the data. Rewinding falls back to the generic base rewind, which knows nothing about the track.

I want a type 0 Standard MIDI File, held in a memory stream, to decode properly. The header and track chunks should be checked and rewinding should work. Events should come out tick by tick: channel messages, notes with their length and note-off velocity, and meta events. Without this, SMF0 input is unusable.

Right now `argr` writes the chunk stream to +4 and the type to +8 of the `CDecSMF0`. Those offsets sit inside the decoder base, where other state probably lives. `argt` returns 1 whenever +4 is non-null, so nothing is validated. `apqc` casts to `CDecBase` and calls the base rewind. `apqb` is a stub in another partial that throws `StyleEngineMissing`. So the decoder has no notion of track data at all. I'll fix the layout first. The stream goes at +32 and the type at +36, after the base. The track data's begin and end go at +40 and +44, the read cursor at +48 and the running status byte at +52. The stub for `apqb` has to be deleted so the real one can live here.

`argt` will read from the memory stream's cursor (+24) up to its end (+28). It expects "MThd" with a big-endian length, skips that chunk, then expects "MTrk" with its big-endian length. Bounds need care. I require at least 14 bytes before touching the header. I compare each chunk length as unsigned against the remaining bytes, so a huge length can't wrap the pointer. On success the stream cursor moves past the track and the decoder is rewound. Any mismatch or short stream returns 0.

Rewinding with `apqc` resets the tick at +24 to 0 and clears running status. It reads the first delta into +20, or -1 if even that fails, so an empty track reports -1. It then returns whatever `DecBaseGetNextTick` gives. That is probably derived from +20 and +24, but I should confirm.

For `apqb` I'll take all events at the next tick. That means reading one event, then continuing while the following delta is zero, building a linked list of 12-byte events with the link at +8. That matches what `apqa` presumably frees. The event mapping is as follows. Channel messages An..En become codes `status/16 - 8` through `Event_Set`, with one or two data bytes depending on the length. Meta events copy their data through `appr`/`apps`. Sysex (F0/F7) is skipped because it has no event code. A note-on becomes a single code-7 note through `EventSetNote`. Note-offs produce nothing, so a tick holding only note-offs gives an empty list but still advances.

A note needs its duration up front, so I'll scan forward from the note-on with a private running-status copy. The scan sums deltas until the matching channel and key shows up as 8n, or as 9n with velocity 0. If none comes, the note runs to the end of the track. I could instead keep a table of open notes across calls. That would need more state in the object and would still need a full read before emitting anything. The forward scan is stateless and simple, at the cost of rescanning, which is fine for style-sized tracks.

The parsing helpers handle the edge cases. A VLQ is at most four septets, and running past the end yields null. A data byte in status position uses running status. Meta and sysex events clear running status, and data before any status fails. Unknown system statuses also fail, as does an event longer than the remaining bytes. Because the meta type is read only if a byte remains, a truncated meta event stops cleanly.

Tests should pin down several cases. One is a minimal MThd/MTrk file where notes use running status and 9n velocity-0 offs; each note's length and off velocity should come out right. Others are a meta event's type and bytes surviving the copy, and a sysex being dropped. The remaining cases are an empty track returning -1 on rewind, a truncated or mislabelled chunk making `argt` return 0, and a tick holding only note-offs.